Exporting the schedule at a point inside a period writes finished activities wrongly. An activity that has finished by that point keeps its early start and finish from the snapshot file, and its physical percent complete stays as it was in the snapshot, though its actual dates are new. The next real update, for example update2.xer, shows such an activity at 100 % with its early dates equal to its actual dates. The export should match that, so that the exported file looks like what the scheduling tool would produce at that moment.

In exportScheduleAt, each snapshot activity that is found in byXerId is rebuilt with values at the pointer. The code works out `done` from `act.actualFinishR < int.MaxValue`. When `done` is true it sets the remaining duration to 0, but it passes `x.PhysicalPercentComplete` through unchanged. For the early dates it falls back to `x.EarlyStart` and `x.EarlyFinish` from the file. So an activity that the simulation finished after the snapshot was taken gets written out with its old forecast early dates and its old percent, next to new actual start and finish dates. That does not match itself, and it does not match how the next update records the same activity.

The fix stays inside the same constructor call. When `done` is true, the percent becomes 1.0. The two early dates are built with `date(partitioned, …)` from `act.actualStartR` and `act.actualFinishR` in place of the forward-pass arrays. That makes the early dates the actual dates, and it removes the special fallback to the snapshot values. Unfinished activities still use `fwd.actRemEarlyStarts` and `fwd.actRemEarlyFinishes` and keep their snapshot percent. Activities that were already finished in the snapshot should come out much as before, assuming their actual dates agree with the file. I am assuming that percent is stored as a fraction, so 1.0 means 100 %. That needs a check against how Activity holds PhysicalPercentComplete. I also update the doc comment.

For the test, I pick an event in period 0 where A1020 has just finished and A1040 has started. The exported row for A1020 (percent, actual start, actual finish, early start, early finish) should equal the same row in update2.xer. A1040 should have its actual start at 11 Jan 2024 08:00 and no actual finish.